The service's IPC code no longer builds against the updated shared library, because it still names the monitor-state enum by its old fully qualified location. It needs to resolve against the library's current types, while the count of hosts in an alert state stays as it is.

While counting hosts in a trigger state, this file compares hostCfg.GetMonitorState().MonitorState against ServerManager.Lib.Statuses.MonitorStates.Clear, written out as a fully qualified name. The shared library has been reworked: elsewhere in the service, Priority.DEBUG becomes Priority.Debug, AutoConfigStates.Alert becomes Error, and MonitorStates.Unassigned becomes Disabled. MonitorStates now probably lives under ServerManager.Lib.Ipc.Protocols.Smp. I will import that namespace and use the short name rather than a new fully qualified path, which fits the other usings at the top of the file. Any other hard-coded Statuses references in this file still need a look.

The existing comment says the check relies on enum order, with every value after Clear meaning alert. A name that compiles does not prove the order still holds. I need to check where the reworked enum places its values, Disabled in particular. If Disabled sorts after Clear, disabled hosts are now counted as alerting. A test should pin this down: a Clear host adds nothing to hostsInTriggerState, each true alert state adds one, and Disabled is covered explicitly.